The scroll-direction enum that the paged scroll panels take in their constructors is called SharpnessLevel. Its members mean vertical, horizontal or both, so every reader of PagedScrollBase, ScrollablePanel and PageGridControl is misled about what the argument does. Nearby enums have the same problem: the one for the paint state is named ContrastLevel, and the one for history-level kinds is named FlashMode. These types should carry names that say what they are, so the scrolling and history code can be read and maintained without guessing. Member values and behaviour must not change.

PagedScrollBase holds its orientation in a `direction` field of type SharpnessLevel. The constructor accepts only Value1 or Value2 and throws ArgumentError for anything else. The error text itself talks about eScrollDirection Horizontal or Vertical, so the type name plainly does not match its meaning. OnMouseWheel, the top-index scroll adjustment, GetColumnCount and the cell-size/ContentHeight layout all branch on `direction == Value1`. Those checks make Value1 the vertical layout, where the wheel moves ScrollY and columns come from ViewportWidth. ScrollablePanel has a comment saying Value1 creates the vertical bar, Value2 the horizontal one and Value3 both. It also keeps a paintState typed as ContrastLevel, which tracks a full redraw versus a vertical or horizontal buffer shift.

The fix is a pure rename. SharpnessLevel becomes ScrollDirection, ContrastLevel becomes PaintState, and FlashMode becomes HistoryLevelKind. The member names Value1, Value2, Value3 and their numeric values stay as they are. I could rename the members to Vertical or Horizontal as well. That would touch every comparison in a more invasive way, though, and I want this step to be mechanical and easy to check. Keeping the values also means any persisted or cast integers still line up.

The comments on these enums note that neither has a zero member. default(ScrollDirection) is therefore an unnamed value, and the constructor's check still rejects it because it tests only the two allowed members explicitly. The rename leaves that unchanged. I also have to update every use: the PageGridControl constructor signature, ScrollablePanel's constructor and its paintState assignments, and the history code that builds HistoryLevel objects with the kind argument and compares GetKind(). HistoryLevel's own constructor and GetKind signatures probably need updating too, and that still needs a look. Other files that pass a direction into these controls also have to follow.

Since behaviour should not change, the main safeguard is a clean build with no stale references left. A test could confirm that PagedScrollBase still throws for Value3 and for default(ScrollDirection), and that it accepts Value1 and Value2. It could also check that a Value1 panel scrolls ScrollY on a mouse wheel. A history test should confirm that a comment level marked with the Value5 kind still replaces the current level when that level is already of the Value5 kind, rather than being appended.